The importer crashes on entries whose XML has no notes element, or no expiretime element or expires attribute. Such entries should import normally, with empty notes and no expiry date, rather than aborting the whole import.

The parser reads the notes element as a string and then calls Replace on it. When the element is missing, the cast gives null, so the Replace call throws. The expiry logic casts the expires attribute of the expiretime element to bool. If expiretime is missing, the Attribute call on null throws. If the attribute is missing, the explicit bool conversion throws. Exports that leave these optional elements out therefore fail.

I will fall back to an empty string for notes before the Replace calls. For expiry I will use the null-conditional operator and a nullable bool compared to true. That way, a missing element or missing attribute both mean "does not expire", which is the existing empty-string default. Adding try/catch blocks would hide real format errors, so I will not do that. Tests should cover entries without notes, without expiretime, with expiretime but no expires attribute, and with expires="false". A normal entry should still produce the same output as before.